A PC user's personal details live in three places: the authentication request, the stored authentication record, and the client-side PersonalInfo. Today PersonalInfo holds only a mail address, so the place, department, group and name cannot move between these. PersonalInfo should carry all five fields, and it should never hand out nulls.

Right now PersonalInfo has a single UserMailAddress property with no default. PcAuthenticationRequestInfo declares its own copies of the personal fields, PcAuthenticationInfo declares none of them, and nothing ties the three together. Moving data between them means copying each field by hand. The request class even spells the mail property UserMailAdress. Since all three are going to share a common personal-info interface, PersonalInfo needs Place, Department, Group, PersonalName and UserMailAddress to implement it. Then the CopyPersonalInfoFrom extension can fill any one of them from any other. I'm leaving the misspelled request property alone. Renaming it would probably break its serialized callers, and an explicit interface mapping covers it instead.

The server record's columns can be null, and so can the request's properties. Copying from either one can therefore put nulls into PersonalInfo, even though its initializers start every field as an empty string. For that reason ValidateAll turns every null field back into "". I also drop the unused using directives. A test should fill PersonalInfo from a source whose fields are null, call ValidateAll, and check that all five fields are empty strings while non-null values stay as they were.